The import code for every schema (Ifc2x3, Ifc4, Ifc4x3Add2) reports parse failures with Messages.Type.ERROR, a shouty constant-style name that clashes with normal C# enum conventions. Error reporting should use the PascalCase member, Error, consistently across all generated readers so that naming is uniform.

At the moment, each entity reader passes Messages.Type.ERROR to Messages.Handle when a field cannot be parsed, and the IfcGloballyUniqueId inline-value factory passes it as well. One example is the IfcGloballyUniqueId entry in this table, which logs "IfcGloballyUniqueId cannot be inlined." and returns IfcId.Null. The same form shows up in IfcMaterial, IfcFace, IfcPlane and IfcUnitAssignment, among others. The all-caps name does not follow .NET enum style, and I want the message severity to read as Messages.Type.Error in every schema.

The rename is mechanical. Message text, the IfcId.Null return and the success flags all stay as they are. The risk lies in coverage, not logic. The Messages.Type enum definition has to be renamed as well, and every caller in every schema namespace has to move with it, whether it uses the short Messages form or the fully qualified Obtevia.Messages form. Otherwise the build breaks. Keeping ERROR as an obsolete alias is an option, but it would leave two spellings in use. A build plus an existing import test is enough to confirm that a parse failure still logs at Error severity.